The top banners in the event scroll go stale. When the event list is refreshed and the number of top entries stays the same, the existing banner items keep showing their old data. Players should always see the current events after a refresh, whether or not the count changed.

Right now `topList` is sorted by `iSortNum`, descending, and then compared with `listTopItem`. The items are only rebuilt, and `Navigation_SetSlot` only called, when `topList.Count != listTopItem.Count`. When the counts match, nothing touches the items, so any change in content, order or sort value never reaches the screen. The existing comment even says so.

A full rebuild on every refresh would also work, but it would throw away and recreate objects for no reason and probably reset the scroll or navigation state. So I'm adding an else branch that walks the same indices and calls `SetItem(topList[i])` on each existing `listTopItem[i]`. The counts are equal on that path, so the indexing is in bounds, and the navigation slots don't need resetting. I'll update the comment to match. A test should pin down that a refresh with the same count but different data, or a different order, updates each item's contents to the newly sorted list.